Quest timing and the goal bar on the gameplay HUD are only half hooked up. Nothing in normal play checks time goals or quest expiries, so timed goals never finish and expired quests never fail unless code calls those checks by hand. Pressing the goal bar does nothing, so a player cannot collect a finished quest from it. Restarted or cleared quests also leave old entries behind in the HUD's goals list, so a cleared quest's timer can still finish its goal and pay its outcome. Quests should run on their own clock, be collectable from the bar, and disappear cleanly when cleared.

Today the quest tests drive everything by hand. Q6 calls Quests.CheckTimeGoals and Quests.CheckQuestExpiries directly, and Q5 calls Quests.CollectQuest. That does not match the game. StarGoalsHud is the HUD's goal bar, and it picks the quest with the least time left and shows its next goal and progress. It has no Update loop and no click handler, so in real play those QuestDataManager checks are probably never reached from a running scene. Separately, when QuestDataManager restarts a quest it does m_activeQuests.RemoveAt(index), and when it clears a quest by file name it removes the active entry. Neither path touches QuestUIManager.m_goals, so the goals list keeps pointing at a dead ActiveQuest.

That stale entry is the real bug behind the "call" scenario. A timer event probably walks m_goals to find time goals to finish. If a cleared quest's entry is still there, its goal completes and its outcome still runs, setting call_taken, even though the quest is gone. The fix is to drop every m_goals entry whose goalData is the quest being removed, at both removal sites in QuestDataManager. I could instead make QuestUIManager skip entries whose quest is no longer active each time it reads. But the list would still grow with junk, and every reader would have to remember the filter. Removing at the source keeps m_goals an honest mirror of the active quests.

For the clock, the goal bar is already a MonoBehaviour that lives for the whole gameplay HUD and already has to re-pick its quest whenever things change. So I am giving it an Update that adds up Time.deltaTime. About once a second it runs CheckTimeGoals and CheckQuestExpiries, then refreshes the quest it shows and its bar. A separate clock component would be one more thing the editor has to wire up. Checking every frame is wasteful for goals measured in minutes and hours. I am also adding OnClick, which collects the shown quest through CollectQuest when there is one and then re-picks and redraws. If m_Quest is null it only refreshes. CollectQuest already refuses when goals are still open, so a click on an unfinished quest leaves it active.

The tests need a way to build the bar as the editor wires it, so I am adding a small GoalsHud helper that creates a GameObject with StarGoalsHud and passes it through Wire. Q6 creates one so the clock runs. Its direct check calls become frame runs. After the clock is set a minute back it runs UnityHost.RunFrames(60) and expects the time goal still Incomplete. Then it waits with Run until the goal turns Complete, and again until studio_session expires. The existing variable checks stay as they are, and first_quest must still be active.

Q5 now plays through the bar. It starts first_quest and a second quest, next_up, with a single var goal. It waits until the bar shows first_quest's localized name and a non-empty goal name, then clicks and expects the quest still active. It then sets both vars and clicks again. The quest must be gone, m_goals must hold only next_up, and the bar must show next_up's name with a fill of 0. The cash reward check is unchanged.

In the restart test I am pinning two things. First, after reStartQuest the single m_goals entry is the new ActiveQuest, not the old one. Second, a quest named "call" has a 3600-second time goal whose completion sets call_taken. It is started, cleared, and then given finish_timer. It must not appear in m_goals, and call_taken must stay 0.